When Cash Advantage is the base product and iProtect or Health Protector has been added to it, changing the base payment mode and moving off the field should carry the new mode to the added product. Today this path probably fails on those two screens, raising an error or a message instead. The added product must keep its own frequency list, which offers only Yearly, and stay on Yearly. The base mode should still change as chosen. Users need to be able to change the payment mode on a combined proposal without it failing.

When the base product's cmbPODPaymentMode is changed and then left, its Validated handler calls frmProduct's UpdatePayMode, and that pushes the new mode out to every product that has been added. I think iProtect and HealthProtector have no UpdateMode routine for that call to reach, so the call probably throws or ends in an error box on the UI thread. A sibling screen might reset its frequency list to match the base product's modes. That would be wrong here: these two screens offer Yearly only, and a Half-Yearly entry has no meaning for them.

So I am giving both classes a public UpdateMode that leaves cmbPremFreq's items alone. It reads the current SelectedIndex and sets it back through SetPayModeIndex, so the selection is mapped onto the base mode in the same way the screens already do elsewhere. I am assuming SetPayModeIndex gives back an index that is valid in a one-item list. That still needs a look, because if it returned a Half-Yearly position the selection could go out of range. Whatever frmProduct.UpdatePayMode uses to find UpdateMode on an added product should also be checked, to be sure it reaches these two classes.

For the test, the product table in ProductsGroup3Tests needs a CashAdvantage entry, opened from the main "products" list, so that Host can start the screen with it. The theory runs once for "iProtect" and once for "Health Protector". It adds the product, focuses the mode box, sets it to "Half-Yearly", then moves focus to txtPDFirstName so that Validated fires. It collects any Application.ThreadException raised while that happens. It should then assert four things: no exceptions, no dialogs shown, Product.BaseProdPaymentMode equal to "Half-Yearly", and the added screen's cmbPremFreq still holding exactly {"Yearly"} with "Yearly" as its text.